The CMake statement type used to parse and edit CMakeLists files, ArgumentSource, exposes its members under short, unclear names. The command name is `f` in some places and `n_2` in others. The argument list is `e`, its count is `d`, and the add, remove-at and write-back operations are `e`, `k` and `e1`. The source_group parser, the BSP CMake importer and the rule matching are hard to read, and it is easy to pick the wrong member. I want these members to have descriptive names with every caller updated, and no change in behaviour.

Today SourceGroupParser checks the command name through `statement.f` and bounds the argument list with `statement.e.d`. It reads items with `e[i]`, appends with `e.e(value)` and drops one with `e.k(i)`. It writes the edited statement back to the document with `entry.e1(this)`. In the importer the same command name is read through `q.n_2` in the `set` scan and through `s.f` in the add_bsp_executable lookup. So two differently named members seem to serve one purpose, which is probably a source of confusion. I still need to check on the type itself whether `f` and `n_2` really return the same value before I fold them into one name.

I plan to rename the members on ArgumentSource and its argument collection. The command name becomes `Name`, the list becomes `Arguments` with `Count`, `Add` and `RemoveAt`, and the write-back becomes `Commit`. These match the usual collection vocabulary, so callers read naturally. I'm choosing a real rename over thin descriptive wrappers next to the old members. Wrappers would leave both spellings live and let new code keep using the opaque ones. A rename makes the compiler point out every caller.

Every call site has to move together: ToSourceGroup, the SourceGroups property, SetName, AddFiles and ReplaceFile in this file. It also covers the `set` parsing and the statement rewrite in BspCMakeImporter, and `Matches` in SourceGroupRuleSet, plus any other users of ArgumentSource elsewhere in the project. The logic stays exactly as it is. Comparisons stay case-insensitive where they already are. The `set` check stays an ordinal `==`. ToSourceGroup still requires at least 2 arguments, with `FILES` at index 1. ReplaceFile still starts scanning at index 2, and AddFiles still skips values already present.

Tests should pin the behaviour down rather than the names. A source_group statement should parse into its name and file list, and a non-matching or too-short statement should give the default value. AddFiles should not duplicate existing entries and should only commit when asked. ReplaceFile should rename a matching file, remove it when the new value is null, and commit by default. The importer should still collect `set` variables and rewrite them with forward slashes. Rule matching should still walk arguments by index.